Several private helpers in the MainWindow partial classes appear to have no callers left. Examples are the garment attributes editor's single-action runner, generation request recovery, thumbnail and original-preview loaders, and the cached subaccount preview fetcher. They repeat locking, error-message and caching logic that readers may take for live behaviour. I want these dead paths gone so the window code shows only what actually runs, with no change in behaviour.

In the garment attributes editor, `Start` does the following. It refuses to run unless the editor is `Current` and not `working`. It bumps `operations` and disables `fields` and `save`. It then runs the action through `RunAsync` and tracks that task in `workers`. Failures are logged under "GarmentAttributesAction" and shown in `notice`; an `HttpRequestException` gets a fixed "nothing saved" message. Once the count is zero, the controls are re-enabled, but only while the editor is still current. The other partials hold similar leftovers: `RecoverGenerationRequest`, `Thumbnail`, `PreviewOriginal` and `ManagedPreviewPath`, plus the `AIVideoStudio.Domain` and `AIVideoStudio.Shared` usings that probably only served them. If nothing calls these helpers, their comments describe behaviour the app never shows. I prefer deleting them outright over marking them obsolete or keeping them "for later", because the logic is easy to rebuild and stale copies mislead readers.

Before deleting, I need to search the whole project for callers. Any remaining reference breaks the build, which is the check I want. The `working`, `operations`, `workers`, `photos`, `managedPreviews` and `previewDownloads` members may now have fewer users, and `Revoke` still touches `photos`. I should see what else uses each member before removing any of them. No new tests are needed: the build must pass and the existing editor, generation and preview tests should pass unchanged.